The port code in the core library does not line up with the rest of the codebase. It returns result codes under names that the shared result enum probably no longer uses, and it lacks the element-change handling and the block and data-region state that other code expects a port to have. Ports need to build and report success consistently with blocks and devices.

Right now CanConnectTo, Connect and MergePorts all return WM_RESULT.OK unconditionally. Block and the device loader are moving to the WMR_-prefixed names (WMR_SUCCESS, WMR_FAILURE), and the text-file code uses others such as WMR_FILE_NOT_FOUND and WMR_SKIP. So OK is probably no longer a member, and I switch these three methods to WMR_SUCCESS without changing what they return. They stay stubs that always succeed. I don't give them real checks here because that is a separate change.

Block now has private OnCollectionChanged and OnElementChanged methods that its DTO events subscribe to. Port needs the matching OnElementChanged(object, EventArgs). I make it forward to the existing NotifyElementChange(sender) instead of duplicating that logic, so the virtual override path still applies. I also add an internal m_blockDTO and a private m_region next to m_portDTO. Whatever code wires the handler and fills these fields still needs checking, because nothing in this file assigns them. A test should check that raising an element change on the port reaches NotifyElementChange with the original sender, and that the three connect and merge methods return WMR_SUCCESS.